On the buy/sell futures order row, picking Good Till Date or Good Till Days as the validity does not reliably show the matching input. Once the good-till panel has been hidden, nothing brings it back, so the date or days the order is saved with cannot be entered. Choosing Good Till Date should show the date picker, Good Till Days the days box, and any other validity neither.

Today the only logic about the good-till area is `dtpGoodTillDate_VisibleChanged`, which handles both `dtpGoodTillDate` and `txtGTD`. It hides `pnlGoogTill` when neither control is visible, or when `txtGTD` is visible but disabled and the date picker is hidden. Its own comment says nothing shows the panel again, and nothing reacts to `cboGoodTillCancel` changing. So after the panel has been hidden, choosing a good-till validity leaves the date and days inputs out of reach, even though the save reads them. I'll handle `cboGoodTillCancel.SelectedValueChanged`. It compares the trimmed, upper-cased text with `GOOD_TILL_DATE` and `GOOD_TILL_DAYS`, sets each control's visibility, and shows the panel only for those two values.

Order matters. Toggling the controls fires the VisibleChanged handler, which can hide the panel mid-switch. Also, in WinForms a child under a hidden parent probably reports Visible as false. So the panel has to be shown last, after both controls are set. I could make the VisibleChanged handler show the panel too, but it fires from many places, including the disabled-days case, so the validity choice should own this decision. I'll update that handler's comment to match. A test should open the futures row and switch the exchange to MCX. It should then pick Good Till Date and assert that the date picker is visible and the days box is not.